The e-invoice info page does not build. Its hand-written InitializeComponent assigns and uses many named controls (the grid and header bar, the company and personal tabs, the request-option radio buttons, the personal and company entry fields, the state and country pickers, the submit and skip buttons), but the page class never declares them. One style setter also refers to Layout in a way the compiler cannot resolve to the Xamarin.Forms type. The page needs to compile and behave as designed, so the app builds again.

InitializeComponent builds the whole page in code. It uses a Localized helper bound to ResourceLoader.Instance and styles such as optionContainerStyle. Elsewhere in the class the code reads and writes identifiers like GridMain, HeaderBar, CompanyTab, PersonalIndicator, RadioButtonMyRequest, EntCompanyTIN, PickerCompanyCountry and BtnSubmit. No XAML-generated partial supplies those fields, so every reference is unresolved. I will declare them as private instance fields at the top of the class, using the custom types the code already expects: CustomGridMain, HeaderBarView, CustomEntryView, CustomPickerView, CustomLabel and ButtonBorder, plus plain Grid, StackLayout, Label, BoxView and RadioButton. I will keep the existing spellings, including svCompanyEInoviceFields, so the names match their use sites. Renaming now would only spread the typo fix across more code.

The padding setter writes Layout.PaddingProperty. In this file Layout probably resolves to more than one type, so the compiler cannot pick one. Rather than dropping a using that other code may need, I will qualify it as xForms.Layout. This assumes an xForms alias for Xamarin.Forms exists or is added in this file's usings, which I still need to check. The other setters, for Grid.ColumnSpacingProperty, Grid.RowSpacingProperty and the View options, stay as they are.

Other files are being cleaned up in the same pass. Stale usings of EvmeZa.CustomView, EvmeZa.CustomRenderer and an iOS render namespace go away. The GetDownloadPath and GetFileLocation calls gain their extra arguments. I should check that the remaining namespaces still provide every custom type I declare here. The test that matters is a clean build. After that, open the page, switch between the company and personal tabs and the two request options, and confirm that the option containers still show zero padding.